The animated method in SellaNex.Assets.Common takes duration, tweening type, running count, repeat behavior, delay before repeat and reset at end. Its parameter attributes still use old member names for the composer parameter roles, the tweening types and the repeat behaviors. Those names probably no longer resolve against the current enums, so the file likely fails to build. The duration parameter is also tagged with a "wait" role instead of a duration role. The method should tag its parameters and defaults the same way the other animated container methods do, so the composer recognises each parameter and default consistently.

The method's trailing parameters are described through IFWComposerParameter roles and IFWViewModelInterfaceMethodArgument defaults. The roles in use are IFWComposerParameterRoles.Wait, Tweening, RunningCount, RepetitionBehavior, RepeatDelay and ResetBehavior. The defaults are IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.Reverse. The same kind of parameter lists elsewhere in the assets code, such as the scale animations in the containers, are moving to e-prefixed members: eDuration, eTweening, eRunningCount, eRepeatBehavior, eDelayBeforeRepeat, eResetAtEnd, eLinear, and eSetStartValue/eAutoReverse. So these enums probably now expose only the e-prefixed forms, and this file has to follow.

I could just rename each member one for one. But Wait was never the right role for a duration parameter: the composer should treat dDuration as the animation length, not as a pause. So I map it to eDuration. That matches the "Duration (in seconds)" display name and what the other animated methods use. The remaining roles map by meaning: the tweening role to eTweening, RepetitionBehavior to eRepeatBehavior, RepeatDelay to eDelayBeforeRepeat, ResetBehavior to eResetAtEnd. RunningCount becomes eRunningCount.

The defaults need care. Linear becomes eLinear. Reverse has to become eAutoReverse so the default stays an auto-reversing repeat. I must not copy eSetStartValue from the container scale methods, because that would quietly change this method's default behavior. The numeric and boolean defaults stay as they are: 0.5d, 1L, 0d and false. The display names, descriptions and parameter types also stay untouched, so callers and saved compositions that bind by parameter should keep working. Other call sites that use the old tweening or repeat-behavior names in this project probably need the same sweep. The build should flag any I miss.

A test should reflect over this method's parameters and assert the role on each. dDuration should carry eDuration, eTweeningTypes eTweening, nRunningCount eRunningCount, eRepeatBehavior eRepeatBehavior, dDelayBeforeRepeat eDelayBeforeRepeat and bResetAtEnd eResetAtEnd. It should also assert that the declared defaults are eLinear and eAutoReverse, alongside the unchanged numeric and boolean defaults.